ParameterCollection loses information when values or parameters pass through it. A char parameter is bound as a raw char. Cloning a collection drops each parameter's Direction and Size. Serializing and then deserializing a DateTime turns a local or unspecified time into UTC. Copies and round-trips should keep the value, kind, direction and size exactly as they were.

Right now the char overload assigns the char itself to p.Value whenever it is not '\0'. Providers probably don't bind a char well, so I'll store value.ToString() and keep DBNull for '\0'. The copy loop has a branch for non-multi parameters that calls cl.Add(p.ParameterName, p.Value) and ignores the rest of the parameter. That's why Direction and Size disappear. I'll hold on to the returned DbParameter and set both on it.

For DateTime, the serializer and deserializer both use XmlDateTimeSerializationMode.Utc. That mode converts every value to UTC, so a local value comes back with a different Kind. RoundtripKind keeps the Kind in the text. Switching only one side would break the pairing, so both change. Older payloads written as UTC should probably still parse under the new mode.

The serialization test should add an unspecified DateTime and compare Kind as well as value. The parameter test should add a char, an InputOutput parameter and a sized parameter and pin down that all of them survive.